TCP communication lines configured with a ComDelay (for V7 controllers, for example) are expected to pause for that delay between consecutive exchanges, because slower controllers need the gap before they accept the next request. Nothing checks today that a socket-based line honours this setting. We want that behaviour covered by a test so a regression in the pacing is caught.

The socket stream, FentevoSocketCommunicationStream, is built from line data that can carry a ComDelay value. Only this test file changes, so the job is to pin down the existing behaviour, not to change the stream. Whether the delay is applied before the next exchange or after each one still needs a look in the stream code. For the test that difference barely matters if I time only the second exchange. I use a ControllerStandIn on address 5 and a V7 line with ComDelay set to 300. I build a FentevoV7Command that reads 4 bytes of memory at address 0 and send it once to prime the line. Then I start a Stopwatch, rebuild the same command, send it again, and time only that second round trip.

I assert at least 250 ms rather than the full 300, which leaves headroom for timer granularity. I don't set an upper bound, because that would make the test flaky on a loaded build machine. I also check that the reply still holds 4 bytes, so the delay doesn't cost correctness. The test needs a using for PelmeRia.Controllers.V7.